The tag-ID-targeted commands (margin read, lock, EPC write, 6C writes) store the ID to select in a field called `receiver`. That name hides its purpose: the tag matched by the select step before the command runs. A clear name is wanted before more select variants are added.

Right now every constructor overload that takes a tagID assigns it to `receiver`, stores tagIDType, and attaches `selectTag` to OnExecuting. `selectTag` then probably reads `receiver` to build the select message. The data is not a receiver in any sense. It is the match data for a select, and that matters more now that a GB select path (GB_SelectTag.select, which takes a tagID and tag ID type) sits next to the 6C one. I am renaming the field to `selectId` and leaving its type and the constructor flow alone. This keeps the change mechanical, where a wider rework of the select plumbing would not be.

The declaration, probably in the shared base class, and `selectTag` itself have to move to the new name. I also need to search the project for any other reader of `receiver`, and for any subclass that would otherwise shadow it or miss it. A test should check that a command built with a tagID still sends a select carrying exactly those bytes before it executes.